Two startup and data-loading behaviours fail silently. A pending SQL migration script is deleted even when it fails, so a broken or half-applied migration is lost for good. Picture files are looked up relative to the current working directory, so a path like "\Resimler\x.png" can miss even though the file sits next to the program. Failed migrations should be retried on the next start, and pictures should be found reliably in the program's folder.

Right now _PendingSqlRunner sends PendingMigration.sql to BrineriaRepo.Ado.ExecuteCommand as one batch. It swallows every exception and then deletes the file, so a script that errors out counts as done and never runs again. The fix is to return from the catch before the delete happens. A failed script then stays on disk and is tried again at the next start. The catch-then-delete shape suggests another route: keep swallowing and log the error instead. There is no log available at that point, though, and keeping the file is the only recovery that needs no operator. One edge case matters. A script that partly applied and then failed will run again over its own leftovers, so non-idempotent statements like "column already exists" will keep failing until someone fixes the script. That is still better than losing it quietly.

ResmiYukle checks File.Exists on the raw path, so the result depends on the working directory. A leading backslash also points at the drive root. I'll trim leading slashes and backslashes and combine the path with AppDomain.CurrentDomain.BaseDirectory. The null-on-missing contract stays, because callers store that null as the document body. Tests should cover three things: a failing script survives a run, a succeeding one is deleted, and "\x.png" resolves under the base directory.